The online text editor's helper that turns an address size unit into an elementary data type does not line up with the real `Address.SizeUnit` enum. That enum names its units X, B, W, D, L and ASCII, not Bit, Byte, Word and so on. As a result this mapping cannot build against it.

Make each real size unit resolve to its proper elementary type again, so online editing can type addresses correctly.

The method switches on `sizeUnit` and, for each recognised unit, sets `type` to a new `ElementaryType` and flags `result` true. The mapping is Bit to BOOL, Byte to BYTE, Word to WORD, Double to DWORD and LReal to LREAL. The string units StringByte and StringWord map to BYTE and WORD, their per-character widths, not to a string type.

The enum the code has to use has members X, B, W, D, L and ASCII. The bare name `Address` is resolved through the enclosing `PelreLin.DranoVel.Programming` namespace. That probably picks up something other than the `SizeUnit` we want, which lives under `PelreLin.DIAStudio.Programming.Address`. I'll pin it with a using alias inside the namespace block. A file-level using would probably still lose to the enclosing-namespace lookup.

Then I rename each case one for one, keeping the same target types. ASCII keeps the per-character BYTE mapping. There is no word-wide text unit in this enum, so the StringWord/WORD case has nothing to bind to. I'll drop it and leave a short comment saying it used to be there, rather than invent a member. Units with no case leave `result` at its starting value, which is probably false.

Callers that pass old-style names, and other places that build a `SizeUnit`, still need a look. A test should run every `SizeUnit` member through the mapping. It should check that X, B, W, D and L give BOOL, BYTE, WORD, DWORD and LREAL, that ASCII gives BYTE, and that any other member returns false.